In this class, several local variables have names that are cryptic or misleading. The dot-stripped firmware version prefix is called `sss`. Its two halves sit in an array called `ipParts`, although nothing here is an IP address. The ASCII reply read back when fetching the power calibration coefficients is called `rrn`. Similar opaque names exist in the serial-number and slit-writing code elsewhere.

These names make the parsing hard to follow and easy to misread during maintenance. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same version numbers and the same coefficients from the same device responses.

The constructor takes the string from `getFirmwareVersion()`. When it is longer than 10 characters, it cuts the first 11, strips the dots and splits on a hyphen. If there are exactly two parts, they are converted to integers in `firmwareVersions[0]` and `[1]`. The calibration read sends a command with `EP1Write` and decodes the `EP1Read` bytes as ASCII. A leading "0000" returns all zeros. Otherwise the reply is parsed as four 4-character fields when `firmwareVersions[0] >= 251` and `firmwareVersions[1] >= 156`. Failing that, an "A0"-prefixed reply is parsed as four 2-character fields starting at offset 2. The logic is fine to follow. The names are what get in the way: `ipParts` suggests network code, and `sss` and `rrn` say nothing.

I'm doing a pure rename. `sss` becomes `version`, because it is the dot-stripped version prefix. `ipParts` becomes `versionParts`. `rrn` becomes `resp`, because it is the device's response text. I could have changed more, for example by pulling the two coefficient formats into helpers or restructuring the version check. But that would mix a behavioural risk into a readability change, and a reviewer could no longer confirm by eye that nothing moved. Keeping every expression, offset, length and condition identical keeps this change trivially checkable.

Because these are method locals, nothing outside the method depends on their names. The only hazard is missing an occurrence, and that would fail to compile rather than change behaviour. In the calibration method, `resp` is used in the prefix check, in both parsing branches and in the `StartsWith("A0")` test, and every one of those uses has to change together. Any edge cases in how short replies are handled stay exactly as they are now. Those belong in a separate change if they need attention.

For consistency, I'm applying the same treatment where the serial number and slit strings are copied into command buffers. There `snbt` becomes `snBytes`, and `fw`, which holds slit bytes rather than firmware, becomes `slitBytes`. Other opaque locals in the project probably deserve the same pass, and I'll look for them while I'm at it.

Tests should pin down that nothing changed. A firmware string like one with dotted groups around a hyphen should still yield the same two integers. A reply starting with "0000" should still give four zeros. A 16-digit reply on firmware meeting both thresholds should still parse into four 4-digit values. An "A0"-prefixed reply on older firmware should still parse into four 2-digit values.